In the officer mutator helpers, the parameters that carry a person's first and last name, or the full name before splitting, are called `username`. That misleads readers into thinking a login name is being handled. The names should say what the values really are, with no change in behaviour.

`CreateOfficerDetails` and `CreateOfficer` each take a `(string, string)` tuple named `username`. They use its two items as the first and last name when building an `OfficerDetails` or `Officer`. `Split` also takes a string named `username`. Its doc comment says it splits a full name like "Ann Marie Smith" into first and last words. So in all three places the value is a person's name, not an account username. Anyone reading the call sites could easily mix this up with a real username field. I'll rename the tuple parameters to `names` and the `Split` argument to `displayName`.

I'm keeping the unnamed tuple type and the `Item1`/`Item2` access as they are. Giving the tuple named elements would be nicer, but that's a wider change than a rename. These methods are private static, so no outside caller binds to the parameter names. The compiler will flag any named-argument use inside the file. Behaviour stays the same, including the edge cases in the comment for single words, empty strings and trailing spaces. Existing tests covering those outputs should pass without any change.